When a debt is edited, the standing expense orders tied to it get updated. Today the update loop goes over every standing expense order in the related data, so orders belonging to other debts can be modified by mistake. Only the edited debt's orders should change.

Right now, after editing a debt, the presenter checks whether daneZwiazaneZDlugiem.ZleceniaStaleWydatkow is non-null and non-empty. It then iterates every vZlecenieStaleWydatek in it and acts on each item's RodzajModyfikacji. Nothing in that loop restricts items to the debt being edited. If the collection can hold orders whose IdDlugSplacany points at some other debt, which is probably the case when the related data is loaded more broadly, those orders get processed as if they belonged to dlugPoEdycji.

The smallest fix is to filter the loop's source to items where IdDlugSplacany equals dlugPoEdycji.IdDlug. The existing non-null and Count() > 0 guard can stay. If the filter yields nothing, the loop simply does not run. I should also check whether other loops over the same related data need the same filter. A test should build related data holding orders for two debts, edit one of them, and assert that only that debt's orders are modified.